When a player binds an action to a key that Reload already uses, Reload keeps that key, so two actions share one binding. Assigning a key should take it away from Reload, showing Reload as "Not Assigned", and this should survive a relaunch.

UISettings clears conflicts when a new key is captured. It walks a long nested else-chain over every binding, ending at keySquad7, and resets whichever one matched to KeyCode.Mouse6, which the row shows as "Not Assigned". keyReload is not in that chain, so it is never cleared. The fix is one more else branch at the end of the chain that resets keyReload the same way. I am keeping the existing nesting rather than restructuring it, because the other bindings' behaviour should stay as it is.

The test scene only builds KeybindingButton rows for keyNV, keyInteract, keyFire, keyAim and keyJump. I have to add a keyReload row so the test can read its label. The settings test already rebinds keyNV to F. It should then select the keyNV row, press and release R (probably Reload's default key), and run a couple of frames. It should assert that keyNV is R, keyReload is Mouse6, and the Reload row reads "Not Assigned". After relaunching, it should check keyNV, keyInteract and keyReload again, so that the cleared Reload binding is shown to persist.